The NSX Policy API bindings build their optional query parameters inconsistently. Every optional value (cursor, enforcement point path, included fields, page size, sort order, sort field, source, transport node id) is cast to object before it goes into the query parameter list, while some path parameters, such as the subnet id, are passed as they are. The request-building code should pass every parameter value in its declared type, with no explicit boxing, across all the binding files. What goes out on the wire should not change: null values are still left out, and set values are still sent.

Today each request method in this file checks every optional argument for null. For each one that is not null, it adds a new QueryParameter with the wire name, the value cast to object, the style "form" and true. The path parameter for "subnet-id" is already built from subnetId with no cast. So the same file treats values two ways, and the other binding files do the same. Some of them also cast path parameters such as "tier-0-id", "tier-1-id", "org-id" and "segments-id".

The cast adds nothing I can see in these call sites, and it hides the value's real type at the point of the call. I want the value to arrive as what it is: a string for cursor and the paths, a nullable ulong for pageSize, and a nullable bool for sortAscending. If QueryParameter has overloads, the explicit cast pins every call to the object one, and dropping the cast could send some calls to a more specific overload. I still need to check the QueryParameter and PathParameter constructors to see which overload each argument resolves to without the cast. I could instead keep the casts and make path parameters match them, but that spreads the noise further. The simpler rule is to pass every value in its declared type.

I am keeping the null guards exactly as they are. They carry the behaviour the comments describe. A null cursor starts from the first page. A null pageSize leaves the server default. A null sortAscending leaves ordering to the server, while an explicit false asks for descending order. A null transportNodeId means no filter. An empty string is not null, so it still goes out as an empty query value. The style "form" and the trailing true argument also stay unchanged. The comments about pageSize say the documented maximum of 1000 is not enforced here. I won't add clamping, because that is a separate question.

The edge case I care about most is formatting. The nullable ulong and nullable bool are now handed over without being boxed first. If overload resolution picks a different constructor for them, the text they turn into in the query string could change, for example in how a bool is spelled. Once I know which constructor each type resolves to, I should compare it with how the object path formats the same value. The strings need the same check, though they are less likely to differ.

This is not limited to this file. The same pattern sits in the inter-VRF routing, BGP neighbor, tier-1 and segment bindings, and probably in more files. I will apply the same edit to their query parameters, and to their path parameters where those are still cast. The "tier-0-id" and "inter-vrf-routing-id" placeholders and the "segments-id" and "segment-id" names stay exactly as they are. The comments warn that those names must match the path templates.

A test should build requests through a few of these methods and check the resulting query strings. It should pin that null arguments leave a parameter out entirely and that an empty string still appears as an empty value. It should also pin that pageSize and sortAscending, including an explicit false, render exactly as they did before. A second check should confirm that path placeholders such as {subnet-id} and {tier-1-id} are still filled from the uncast values.